The phone-side helper app's package name is defined in more than one place, and the agent-link code that launches the app and sends it status broadcasts reads it from the older, app-local definition. Now that device and agent concepts are being consolidated into the shared core layer, the link should read the package name from that single shared definition. Otherwise the launch and broadcast target could drift from the rest of the app.

Today AgentLink uses Companion.Package in three places. It checks whether the app is installed with PackagePresentAsync and returns early unless the answer is a confirmed true. It starts the activity at the package plus "/.MainActivity" with pc_state and pc_pct extras. It also sets the "-p" target of the "am broadcast" shell call that carries pc_state, pc_pct and pc_stage. Other parts of the app are moving to shared core types: access levels now come from GalteNia.Core.AccessLevel, and AgentBlock and DevSetting members are getting new names. The package constant should move the same way, to MrpAgent in GalteNia.Core.Abstractions. I will import that namespace and point all three uses at MrpAgent.Package. The alternative is to keep Companion as a forwarding alias, but that leaves two names for one value, so I am swapping the references directly. The string value itself must stay identical. If it changes, the installed-package check quietly fails and nothing launches.

The early return for an unknown install answer stays as it is. So does the rule that a failed broadcast drops the status taken from _want. Any other code that still refers to Companion.Package probably needs the same switch, and I need to check whether Companion is still used anywhere before removing it. A test should fix that the activity component and the broadcast "-p" argument are both built from MrpAgent.Package.